In the fuel-control (abastecimento) report, liters are only picked up when the field description is exactly "LITROS". Fields whose description has extra words around "LITROS" are skipped, so fuel volumes go missing from the report. Any description containing "LITROS" should count as the liters field.

Right now, for each row of listControleAbastecimentoProcessar, the code trims DESCRICAO_CAMPO, upper-cases it, and tests it with Equals("LITROS"). Only then does it walk ControleAbastecimentosPercorridos for that vehicle and attach the liters value. Some forms probably label the field with a longer text that includes the word, and those rows never match. Switching the test to Contains("LITROS") keeps the Trim and ToUpper steps and lets those labels match too. I'd rather do that than keep a list of exact spellings, which would break again with the next variant.

The catch is that Contains matches any label holding the word. If a form ever has two fields with "LITROS" in them, such as a per-tank field next to a total, both would go into the liters branch. That needs checking against the real field names, and the order of the other branches in this chain needs a look too. A test should cover plain "LITROS", lowercase and padded text, a longer label that contains it, and a label without the word that must still be ignored.